When a legend previews a shape-only style, the pen and the solid fill brush it creates for that preview are never disposed. Each repaint therefore leaks a GDI-backed pen and brush. Drawing the preview should release these objects once painting is done, and what it draws should not change.

Right now the preview path builds a fresh BriveVik.Drawing.Pen from the context's ForeColor() with width 0f and a SolidBrush from FormFillColor(). It assigns them to a new RectElementAppearanceTypeEditor and calls PaintValue, then drops them. Paint handlers run often, so the handles pile up until the finalizer gets around to them. I plan to wrap both creations in using blocks around the assignment and the PaintValue call. That keeps the lifetime local and makes disposal happen even if painting throws. Caching a pen and brush on the class would look cheaper, but the colours come from e.Context on each call and can differ between contexts, so per-call creation plus disposal is simpler and correct.

One thing still needs checking: that the editor does not keep Pen or Fill after PaintValue returns, since after this change they will refer to disposed objects. The editor is local, so this is probably fine. A test should confirm the preview still renders with the expected pen and fill colours, and that repeated repaints do not grow the GDI object count.